Several enums are written to JSON by member name, but only where a property carries the JSON converter attribute. Anywhere these enums go through ordinary component-model type conversion (for example property grids or string-keyed settings), they probably still appear as numbers or default text. Clock types, attribute types, export types, media item types, voice sources and log item status and chain types should convert to and from their names consistently there too.

Today the JSON side uses EnumNameConverter, applied per property: SimpleItemAttribute.AttributeType, both ItemType properties here, LocationInfo.SoftwareType, the export settings' ExportType and SupportedFeatures, and others. Nothing is attached at the enum level, so any consumer that asks the enum's TypeDescriptor for a converter probably gets the stock EnumConverter instead of the same name handling. I want a TypeConverter, EnumNameTypeConverter, applied directly to ClockTypeEnum, AttributesTypeEnum, StationExportTypeEnum, MediaItemTypes, VoiceSourceEnum, LogItemStatusEnum and LogItemChainTypeEnum. With two converters that both work on enum names, "EnumNameConverter" is ambiguous, so I rename the JSON one to EnumNameJsonConverter and update every attribute that uses it, here and in the other files. Swapping the JSON attributes for StringEnumConverter, as TriggerType already does, is an option the code suggests, but it could change the output of saved JSON, so I keep our own converter.

Edge cases to check: Flags values like LogItemStatusEnum and StationExportSupportedFeaturesFlags, which should give comma-separated names; MediaItemTypes, which has no zero member; the nullable ItemType; and numbers that match no member. MediaItemTypes lives in another namespace, so its attribute needs the Common6 qualification. Tests should cover name round-trips through both converters, flag combinations, and an unknown or undefined value.